The grid nodes' virtual methods have opaque or inconsistent names. The per-connector subpart resolver is called ResolveInputSubpart in some nodes and GetConnectorSubpart or something else in others. The helper that frees an intermediate subpart is still called method_51. This makes the override chain hard to follow. Give this node names that match the shared vocabulary the other terrain nodes now use, with no change in behaviour.

This node overrides ResolveInputSubpart. When GridEnabled is set, it builds its own subpart, and otherwise it falls through to the base method. In the mask test it resolves the source subpart through ResolveInputSubpartPair. It then checks that the source is up to date and that its mask values are all zero or all one, depending on the side. Finally it calls method_51(sourceSubpart, subpart) whatever the outcome, and that call releases the intermediate subpart when it differs from the incoming one. The base class is being renamed to ResolveNeighborhoodSubpart, and the helper to DeleteSubpartIfChanged. So this override and its base call have to follow, or the override no longer binds.

I'm renaming in place rather than adding forwarding shims under the old names. Keeping two names for one virtual would make overrides ambiguous. ResolveInputSubpartPair keeps its name, so those call sites stay as they are. The comment about the cleanup running on every path still holds. No logic moves, so a test should only confirm that the code compiles and that this node's subparts and mask test results are unchanged. The other subclasses still need a check that none of them overrides the old name.